In the tank configuration popup, tapping the "configure tank" button does nothing. The command is a placeholder left for issue 5. The button should open the ConfigurarTanque screen, so the operator can reach tank configuration from the popup the same way other popup entries lead to their screens.

Right now ConfiguracaoTanquePopUpViewModel has a parameterless constructor. It builds BtnConfigurarTanque with CriarComando, which wires the button state into EstadoConfigurar, but the action only returns Task.CompletedTask. A TODO for issue 5 marks that gap. The popup has no way to create the target screen, so the fix is to inject a Factory<PresenterBase<ConfigurarTanqueViewModel, Void, Void>> and have the command call AbrirAsync with it. The factory probably comes from the dependency container.

I'm using the base class's AbrirAsync, not pushing navigation myself. That keeps the behaviour consistent with how popups close and hand off to the opened screen, and the same pattern is going into OperacaoTanque, ControleDeSecao and Sistema for their issue-5 buttons. The new parameter means every place that builds this view model, including the container registration, has to supply the factory; that still needs checking. I'll keep the existing EstadoConfigurar handling so the pressed state still shows. A test should tap the button and check that the ConfigurarTanque presenter opens and the button state returns to Normal.